In the checkin statistics model, the two async methods that fetch onsite attendee statistics and category stats name a local variable `_clientApi`. An underscore prefix usually marks a private field, so readers can take it for class state. Rename it to ordinary local-variable style so the convention stays consistent and the code is easier to read. Behavior should not change.

Each method resolves an `ICheckinStatisticsClientApi` through `HttpApi.Resolve` into a local named `_clientApi`. It then builds a `GetOnsiteStatisticsRequest` from the supplied time range and awaits the matching client call. The underscore prefix is the usual C# marker for private fields. On a method-local variable it is misleading: someone skimming the class might look for a field that holds the client, or assume the client is shared and cached. The fix is to rename the local to `clientApi` in both methods and update its one use in each.

I could promote the client to a real field, which the current name almost suggests. But resolving it per call is the existing behavior, and changing object lifetimes goes beyond a naming cleanup. So I keep the resolution where it is. The rename is purely local, so nothing outside these two methods depends on the name. The oddly spelled `bventId` parameter is unclear, and I leave it alone. Its name may be visible to callers using named arguments, which would need checking first. No new test is needed. Existing tests of these methods, if any, should pass unchanged, and a clean build is the main confirmation.